The SC16 alarm-function setting has no way to say "no alarm function". Every value picks a bit in the byte, so a cleared or unassigned slot cannot be shown or written back. The device also supports a sixth function that cannot be selected today. We need an explicit "none" choice that sets no bit, plus the sixth function, and the existing functions must keep their current bit positions.

Today ALARMFUNC starts at F1, which takes the default value 0. F2, F3 and F4 follow, with F4 = 3 | F1, and F5 ends the list. Each value probably serves as a bit position in the alarm byte, so there is no member that means "nothing selected". I will add NONE with the explicit value -1. A position of -1 lies outside the byte, so it sets no bit. It also leaves F1 at 0, and the members after it keep their values because they follow in order. Putting NONE first without a value, or letting it take 0, would shift or collide with F1, and settings already stored on devices would be read wrongly. F6 goes after F5 and takes the next value. Other enums in the project are being reworked at the same time, so this fits that pattern.

F6 has no EditorFieldPenetration attribute, unlike F1 to F5. The editor's labels for it probably need a look. The code that converts the enum into bits also needs a check, to make sure it handles a negative position without shifting or throwing. A test should confirm that F1 to F5 keep their numeric values, that NONE leaves the byte unchanged, and that F6 sets exactly one bit just above F5.